Several gameplay scripts give local variables throwaway names such as tmp, pt2, aux, _facs and tmpCols. This makes the position, colour and collision logic harder to follow. I want descriptive names in their place, with behaviour left exactly as it is.

In TutorialHandMngr.Follow, the target's world position goes through Camera.main.WorldToViewportPoint into a variable called tmp. That value is then mapped into canvas-centred coordinates using _UItransform.sizeDelta, stored in pt2, and assigned to the RectTransform's localPosition. Neither name says what it holds, even though the comment above explains the mapping. I'll rename tmp to viewportPoint and pt2 to localPoint. The arithmetic, the comment and the assignment stay the same. I'm not extracting a helper or caching the RectTransform, because that would change more than the names.

Other scripts get the same treatment: WallPieceManager, WallManager, LevelLocationMngr, TacoVanMngr and GringoUpdate. In LevelLocationMngr, tmp and tmp2 are fields rather than locals, so I need to check they aren't serialized or used anywhere else before renaming them. No new test is needed. The existing scenes should behave identically, and the tutorial hand should still land on its target.